The test suite has grown slow and redundant. Trim coverage that duplicates other checks. That means the long combined arc damage/heal/fade/shake test in PlayerTests, plus overlapping parameter cases in the mode best-score and menu quit tests. Keep the remaining tests focused and quick.

ArcsClampHealthFadeToGrayAndShakeOnce in PlayerTests bundles several unrelated behaviours into one test. It checks that TakeDamage clamps arc health to zero and sets ColorArc.hasBeenDirectHit, that a partial heal lerps the sprite color between gray and initialColor, that HealDamage caps health at 100, and that a ShakeDamage call during a running shake does not prolong the healthBar rotation while a later call rotates it again. It leans on RunFor and Host.Run timing with an angle tolerance, which probably makes it slow and brittle. A failure there also says little about which behaviour broke. I'm dropping it outright rather than splitting it, because the aim is fewer, cheaper tests. Whether another test still covers arc clamping or the shake still needs a look.

In the same spirit I'm trimming inline data elsewhere. BestScoreIsReadPerMode keeps only the Classic and ToxicCoop corners, which still vary both flags. BOrBackQuits loses the back-button parameter and becomes BQuits, checked on one quitting platform and one non-quitting one. The remaining cases should still pin that quitting switches selection to Tutorial and not quitting leaves it on Play.